Category names shown in the selection tree of this popup render as HTML when they contain characters like <, > or &. A name such as "<b>x</b>" shows up bold or garbled instead of as typed. Node labels should show the stored name as literal text, whatever characters it holds.

Both tree-building loops in this page build each TreeNode from a reader row. They take s["Name"].ToString(), wrap it in empty string literals and assign it straight to newNode.Text. TreeNode.Text is probably written into the page as markup rather than escaped, so any angle brackets or ampersands in a saved name become part of the page's HTML. The fix is to pass the name through HttpUtility.HtmlEncode before it goes into the label. Value stays the raw ID, so postbacks and the int.Parse of the ID are unaffected.

The second loop assigns Text twice, the second time with a leading space, and the later assignment wins. I'm encoding both assignments rather than reworking that, so whichever one takes effect is escaped. A DBNull name becomes an empty string, which encodes harmlessly. The sibling tree popups and the complaint and contact detail pages get the same treatment, so labels behave the same everywhere. A test should save a name containing "<b>" and "&" and check that the tree shows it literally, with the ampersand intact and no bold text.